When the portal's system info has no MinAppVersion, or it is blank, the update check loses track of the app's own version. It then cannot decide properly whether the update site offers something newer. The installed version should always be known, so only a newer version is ever offered.

Right now `minversion` stays null unless the portal returns a non-blank "MinAppVersion". Only inside that branch does the code read the package version, or fall back to `AppVersion` when the app is unpackaged. Despite its name, `minversion` holds the running app's version. The later comparison against the version scraped from the update site probably relies on it too. When the portal omits the key, that later step probably sees null and either throws or offers any version as an update. The fix is to compute the app's version once, before the MinAppVersion check, so both the minimum-version test and the update-offer logic use the same value. I am not trying to redesign how that later step copes with null.

The MinAppVersion branch itself behaves the same: it still parses `tsvl` and compares with `CompareTo`. The update-check test should use a portal that returns an empty JSON object. It should pin down that an unpackaged app is offered only a version newer than its own, such as 2.5.1 with its package already waiting in UpdatePath.